In the timer refresh handler and the four updater classes, the PluginArcMap instance is held in a variable named viewerHost. PluginArcMap also has its own viewerHost member, so the handler ends up reading viewerHost.viewerHost.isViewerReady(). That is confusing. The plugin reference should be named for what it is, so the code reads clearly.

doRefresh copies INSTANCE into a local called viewerHost. It checks the nested viewerHost.isViewerReady() on that local, then calls checkForUpdates on the footprint, field-of-view, measurement and global updaters. The updater classes UpdateFootprint, UpdateFieldOfView, UpdateMeasurement and UpdateGlobal each store the PluginArcMap in a field and constructor parameter, also named viewerHost. Through that field they call getViewer(), RequestMapUpdate(...), getMapScale(), getMapExtent(), getSelectedFeatureLayer() and readConfigurationFile(). The name clashes with PluginArcMap's real viewerHost member, which is why the doubled expression appears. I'll rename the local, field and parameter to plugin everywhere. Renaming PluginArcMap's own member instead would reach into more code and hide what that member actually is.

This is a pure rename, so behavior must not change. The null check on INSTANCE stays. The readiness check must still go through plugin.viewerHost, and every updater call keeps its arguments and messages. A leftover reference would not compile, so the build itself is the main test. An existing refresh or updater test should pass unchanged.